The class that removes linker configuration no longer compiles. Its constructor hands the dynamic toolchain options straight to the base constructor, and the compiler rejects that. The short name StatusLogger is also probably unclear now that a namespace of that name exists. The project needs to build again, with behaviour unchanged.

`RemoveLinkerConfiguration` takes `dynamic toolchainOptions` and passes it on with `base(toolchainOptions)`. Because the argument is dynamic, C# wants to bind the base constructor at run time. It cannot do that inside a constructor initializer, so the build fails. Casting the argument to `object` lets the compiler pick the base constructor statically, and the same instance still reaches it.

I could change the parameter type to `object` instead. That would touch every caller, though, and the body needs dynamic member access on `_toolchainOption`. The cast is the smallest fix, and the dynamic field assignment and the null-tolerant "as" handling of the Linker stay as they are. `AddCompilerConfiguration` has the same pattern and gets the same cast.

Separately, the new `Acme.Utils.StatusLogger` namespace probably makes the bare name `StatusLogger` ambiguous here. A using alias pins it to that namespace, and other files get the same alias. The test that matters is that the solution compiles and that constructing the class with a toolchain options object still sets up both the base class and the linker field.